The per-level data generation loop copies the loop counter into a separate local, `currentLevel`, and uses that copy both for the level fraction and for the stored level number. The copy adds nothing. The loop should use `level` directly so it reads plainly. The generated levels, speeds and staminas must not change.

Inside the loop over `level` from 1 to `MaxLevel`, the code assigns `currentLevel = level` and uses `currentLevel` in two places: the percentage `p` and `dataMonsterLevel.level`. The copy is never changed and is not captured by a lambda or kept past the iteration. It is a plain alias, so I can drop it and use `level` in both places. The `(level - 1.0f)` arithmetic still converts to float the same way. This fits the small cleanups going on nearby, such as redundant ternaries, doubled semicolons and needless casts.

The `maxLevel > 1` guard stays exactly as it is, so a single level still takes the max-level values at 100. The loop bound uses `MaxLevel` while the formula uses `maxLevel`, and that mismatch stays as well. A test should check that with MaxLevel 5, level 3 gets the midpoint speed and stamina. It should also check that the stored levels run 1 through MaxLevel, and that the MaxLevel 1 case keeps the max-level values.